When a Trakt check-in for an episode or movie ends, the app updates its local cache so the item shows as watched. This happens either at once, if the check-in has already expired, or later from a timer. Today that update only forces a refresh. It never states the new watched value, and it drops the check-in's watched time. The cached item should be marked as seen and carry the `watched_at` date from the check-in. History, "last watched" displays and sorting then match Trakt, even when the client missed the websocket notification.

Right now the check-in handling calls `PrepareToggleEpisodeWatchedInfoQuery.UpdateDbCacheForEpisodeAsync` and `PrepareToggleMediaItemWatchedInfoQuery.UpdateDbCacheAsync` with `forceUpdate: true`. This happens in two places. The first is the immediate branch, taken when the remaining `timeSpan` is zero or negative. The second is the timer callbacks `UpdateAfterEpisodeCheckinIsOutdated` and `UpdateAfterMovieCheckinIsOutdated`. The flag only says "do it anyway". It does not say which value to write, and it passes no time at all. Whatever timestamp the cache ends up holding is probably not the moment Trakt recorded, yet the check-in response already has `watched_at`.

The cache helpers now take explicit intent instead of a force flag. The episode helper takes `isNewValueSeen` and the media item helper takes `setAsWatched`, and both take a `when`. The movie helper's other parameters are renamed as well: `type` becomes `mediaItemType` and `itemTraktId` becomes `mediaItemId`. So in all four call sites I replace `forceUpdate: true` with the seen/watched flag set to true and pass `lastCheckin.watched_at` or `checkinEpisode.watched_at` as `when`. I prefer this to keeping the force path and patching the date afterwards. A finished check-in always means "watched at this time", and saying so directly avoids a toggle-style refresh that could, in principle, flip the state the wrong way.

Because the helper signatures change, every other caller of these two methods has to move to the new parameters too. That is probably the toggle commands in the details and list view models, and I'll search for them. The timer callbacks still fire the update without awaiting it, and I keep that fire-and-forget behaviour as it is. `watched_at` could be null or lie in the future for a check-in that is still running. I need to check what the helpers do with `when` in those cases. They should fall back sensibly rather than store nothing. The movie timer callback casts its state to `CheckinEpisodeResponse` while the timer is handed the movie check-in. That deserves its own look, but it is outside what I'm changing here.

A test should cover both paths for both media types. For an already-expired check-in, the cached item must end up watched, with its watched date equal to the response's `watched_at`. The same must hold when the timer fires after a future expiry. One more case is worth pinning down: a check-in on an item that is already marked watched must keep it watched and update the date, not toggle it off.